When you buy the sailboat from Capitã Mara at Porto do Sol, it doesn't show up by the port's pier, so the player has to go looking for it. The ship bought at Porto do Sol should appear on the water, a short walk from the pier's land end, right where it was bought. That lets a new owner board it at once. Other docks should keep placing their boats in deep water as they do now.

Today the world generator places every dock's boat spot in deep water. The world test asserts IsDeep on d.boat for every dock, and requires only that d.land is not water. For Porto do Sol, the first dock, that deep spot can be a long way from the pier. So the boat that appears after the purchase is not where the player is standing. I'll change the generator so the port's boat spot only has to be on water near the pier, and probably make the purchase place the boat at that spot. The other docks keep the deep-water rule, and the world test gets a matching exception for docks[0].

The catch is that the boat spot must still count as water, or sailing off from it would fail. That is why the relaxed check is IsWater rather than nothing. To pin this down, I'll add a test in PlacesTests that works end to end. It puts the player at port.land, builds the lower-realm life, talks to Mara through her "Falar com Capitã Mara" interactable, and picks the "Comprar veleiro (150)" button. A small Choose helper reads the dialog's buttons by reflection. The test then asserts that WorldSave.Current.hasBoat is set, that the boat object is active, that it sits on water, and that its flat distance from port.land is within 100.